The data-point stored-procedure calls hard-code parameter sizes as bare numbers at every call site. The site ID is 10, the interval type is 4, the history description is 30, and the NValue decimal is precision 19 and scale 7. The same literals are repeated across the insert, update and range-update paths, so the code does not say what each number means. If a column width changes, every copy has to be found and kept in step. The wanted outcome is that these sizes come from shared named definitions that match the database schema, and that the parameters sent stay the same.

In the update method, the call to csp_UpdateDataPoint_VMCXa builds its parameters with literal sizes. @siteID is AnsiString 10, @intervalType is AnsiString 4, and @historyDesc is AnsiString 30. @nValue is a decimal with precision 19 and scale 7. The sibling routines repeat the same literals: the insert through csp_InsertDataPoint_VMCX, csp_UpdateDataPoint_VMCO_R2, and the range updates that take @firstDate and @lastDate. Nothing ties these numbers to the column definitions. They line up today only because they were typed the same way each time.

The fix is to use the named constants that ZaltaDex.DBConstants already exposes for these widths. For the site ID that is clngSiteIDMaxLength. For the DataPoints columns it is clngDBFieldLength_DataPoints_IntervalType and clngDBFieldLength_DataPoints_HistoryDescAttribute. For the decimal it is clngDBField_DataPoint_NValue_DecimalPrecision and clngDBField_DataPoint_NValue_DecimalScale. I'll add "using static ZaltaDex.DBConstants" so each call site can name the constant without qualification. Fully qualifying each one would make these already long AddNewParameter lines harder to read. I could declare private constants in each class, but that would copy the same problem into several places. One shared definition is the point of the change.

The work depends on the constant values being equal to the literals they replace. That means 10, 4, 30, 19 and 7. I still need to open DBConstants and confirm each value, because a mismatch would silently change parameter sizing. A smaller AnsiString size truncates or rejects long values. A different scale changes decimal rounding. I also need to check the names carefully. The NValue constants use the singular "DataPoint" while the length constants use "DataPoints", and picking a near-miss name would compile only if it exists.

Some parameters stay as they are. The @startDate, @firstDate and @lastDate DateTime parameters keep size 0. @xValueToAppend keeps -1 for an unbounded string. These are not column widths, so they are not part of this cleanup. The Int32 and Boolean parameters carry no size and are unaffected. The ZeroValueReplacementOption arguments stay exactly as they are, including ReplaceMinDateWithNull on the boolean flags. That option looks odd there, but changing it is outside this task.

The same substitution has to reach every data-point command builder. That covers the insert path, the VMCO_R2 update, the range-update routine, and the history-aware routine that picks its stored procedure by name and caps history descriptions at 30. I should search the project for remaining "AnsiString, 10", "AnsiString, 4", "AnsiString, 30" and "19, 7" occurrences tied to these parameters, so no call site keeps a literal. Several nearby comments state the numbers directly, such as "the size of 10 caps the parameter length" and "precision 19 and scale 7". Those comments stay correct only if the constants hold those values. They may be worth rewording so they point at the constants instead of repeating the literals.

A test should build each command and assert the Size of @siteID, @intervalType and @historyDesc. It should also assert the Precision and Scale of @nValue, and check that they equal the schema widths. That pins the behaviour so that a future edit to a constant shows up as an intended schema change rather than a regression. A round trip of a value such as 12.5 through the insert and a read-back would confirm that scale 7 still applies.